The parameter object passed when a decoration state hands a cat over to GotoDecoparts goes by several different nested names: AdditionalData, ad, AdtParam, Param. Each state should build it under one consistent name, so callers stay readable and the code compiles against a single type.

In the Halloween15 stage performer, both the early bail-out when the stage already has a full set of performers and the coroutine's give-up path call ChangeState with CharacterState.GotoDecoparts and a new CharacterState_GotoDecoparts.AdditionalData built from objManager. Sibling states spell the same construction as ad, AdtParam or Param. Some pass an explicit null or default(Vector3?) as a second argument, which suggests an optional position. The mix of names makes it unclear whether these are one type or several. I'm settling on TargetParam throughout.

In this file I only swap the type name. The argument, the RequestingAbort guard, the yield and QuitCurrentState stay exactly as they are. The nested type inside CharacterState_GotoDecoparts, and any other callers, still need a look so that nothing references the old names afterwards. The main check is a clean compile. A test could also confirm that a performer turned away from a full stage still ends up heading to GotoDecoparts with its objManager as the target.